The stat-bar fill calculations in the upgrade menu each wrap their division in an extra float cast that does nothing. The denominator is already cast to float, so the result is already a float. This makes four near-identical lines harder to read than they need to be. The code should be tidied so each fill ratio is written plainly. On-screen behaviour must stay exactly as it is.

Each of the four upgrade readouts in UIMenuManager ends by setting a fill amount: strImage, spdImage, hndImage and brkImage. The value is the stat level (stats.str, spd, hnd, brk) divided by the length of the matching cost array. strImage divides by strUpgradeCost, and the other three divide by elseUpgradeCost. The denominator already has a float cast, so the division is done in floating point even if the stat is an integer. That means the outer (float)(...) around the whole expression has no effect. I'm dropping it and keeping the inner cast on the length. The inner cast is the one that matters: without it, an integer stat divided by an integer Length would truncate to 0 or 1. I'm not moving the cast onto the numerator instead, because I don't know the declared type of the stats fields, and casting the denominator works for either.

This is a cleanup pass that also touches small leftovers in other scripts. In those scripts it fixes a split declaration and removes an unused local. No caller or behaviour changes here. A test should check that each fill amount is still a fractional level/length value and not truncated. For example, a mid-range level should give a value strictly between 0 and 1.